In the command code that builds outline vertices from joined lines, a boolean named `flag2` records which end of `baseLine` was moved to the crossing point. The name says nothing about that, which makes the orientation logic hard to follow. It should get a descriptive name, with behaviour left unchanged.

The code measures the distance from each end of `baseLine` to `cross`, using `lineLen3` for the X1/Y1 end and `lineLen4` for the X2/Y2 end. If `lineLen3 < lineLen4`, it moves X1/Y1 to the crossing. Otherwise it moves X2/Y2 and sets `flag2` to true. A later branch tests `flag2` to decide whether to swap the ends so the joint sits at X1/Y1, as the existing comment says. The only problem is the opaque name. I'm renaming it to `isJointAtX2` because it is true exactly when the joint was written into X2/Y2, and the reader meets that name at the swap.

This is a purely local rename of a variable declared and used in this one block, so nothing outside it needs to change. Other files are getting the same treatment for `flag`/`num`/`text` names. The comparison, the equal-distance case (which falls to the X2 branch) and the swap itself stay as they are. The existing outline-building behaviour should still produce identical vertices, so no new test is needed beyond checking that it builds and that current results match.